When a BusyButton is marked busy while its panel, or the button itself, is hidden, the spinner appears once the panel is shown but does not rotate. A busy button should always show a turning spinner once it is visible, whenever it became busy.

Right now StartSpin returns early when gameObject.activeSelf is false, because a coroutine cannot start on an inactive object. That check only looks at the button itself. If a parent panel is hidden, activeSelf is still true, so StartCoroutine is attempted on an object that is inactive in the hierarchy. The spin coroutine never starts, even though the spinner object is set visible. In the case where the button itself is inactive, the spin is skipped and nothing retries it later.

I'll switch the guard to activeInHierarchy, which covers both cases. I'll also add an OnEnable that restarts the spin when the spinner is still active, meaning SetBusy left it showing. StartSpin already calls StopSpin first, so an enable after a normal start won't leave two coroutines rotating the spinner. OnEnable can run before a spinner is assigned, so the null check stays. A test should hide a parent panel, mark the button busy, show the panel, and check that the spinner's rotation changes over frames.